The Manager singleton has no place to hold the error module. Without one, the game's Debug wrapper cannot route logs through it and has to write to the console directly. ShuttleMarker and PanelSubZone also still read the localization driver through an older Manager accessor name that no longer exists. The Manager should expose both, so error logging has a registration point and those callers keep working.

Manager already keeps a field per module (m_ShopModule, m_ClusterManager, m_LoadingModule and others) and exposes each through a static property backed by s_Instance. The DeepLinkManager setter is one example. I'll add an m_ErrorManager field of type com.selrinex.Valerian.Error.ErrorManager and a static Error property. The getter must tolerate a missing Manager and return null when s_Instance is null. The game's Debug probably calls it very early, before the Manager exists, and should fall back to the console then. The setter follows the existing pattern: if a value is already set, it logs "Trying to Set ErrorManager more than once" and keeps the first. It still dereferences s_Instance without a check, like its siblings, so registration must happen after the singleton is initialized.

For localization, ShuttleMarker and PanelSubZone still read Manager.Localization. I'll give them a read-only Localization property that returns allalor.localization.driver.LocalizationDriver.Instance rather than storing another copy. Renaming every caller is more churn than this alias. A test should check that Error is null with no Manager, and that a second set is ignored with a warning.